The player-driven tests duplicate the same setup in many places. Several tests start the app in process by hand: clearing forms, pointing persistentDataPath at a fresh save folder, then invoking Awake and Start, one of them through reflection. They rebuild the same new-game keystrokes and the same run of taps that places single cabins. They also split the player's output on "--\n" inline. The fourth-cabin examiner test is the worst case. This setup should live in one place, so that when the player's inputs or screen layout change, one fix covers every test.

Right now this examiner test boots the app itself. It calls RemoveAllForms, makes a new save dir and assigns it to Application.persistentDataPath. Then it creates a Main and uses reflection on IApplication to call the non-public Awake and Start. That is the only reason it imports System.Reflection, the form and ui namespaces and UnityEngine. It copies GameTests.NEW_GAME, then writes out the cabin placement by hand: the build menu, thirteen DownArrow presses, and a list of taps to place four single cabins. Finally it splits PlayerRun.Run's output on "--\n". The debug tests already do the same boot with Player.Open and Player.Call. The save tests spell out a similar cabin-and-restaurant sequence. So the same knowledge is scattered across files.

I'll give the boot a home as DebugTests.StartApp, which returns the save dir. The ending-flag test and this one will both call it. The new-game keystrokes move to PlayerRun.NewGame, because they describe the player, not the game screen. Splitting output becomes PlayerRun.Screens. For the cabins, I want a GameTests.SingleCabins(count) that produces the tap sequence for a given number of single cabins. The save tests' voyage can then use a sibling CabinsAndRestaurant. I prefer a parameterised helper to a fixed array: this test needs four cabins and the voyage needs two plus a restaurant. I still need to confirm the helper's taps for count 4 match what this test typed by hand, including leaving the cursor 12 steps above the fourth cabin and ending on "tap 400 780", "frames 2". Otherwise the twelve DownArrow presses that follow land somewhere else.

Every other use of NEW_GAME and of the manual Split also has to move. GameTests' Run callers get a local Screens wrapper. The assertions stay as they are: 2月4周, 樱花国 客舱引导, 请选择审查员住宿的房间. They are what proves the refactor kept the same screens, so the test passing unchanged is the check I need.